The form wires up the nested rodzaje-badań selector by hand: it passes the selector its view model and initializes the selector's bindings itself. The base form machinery should provide this instead, so each form does not repeat the same wiring and risk getting its order wrong.

Right now the form's binding setup ends by calling ucRodzajeBadanWybor.SetViewModel with mvvm.ViewModel.RodzajeBadanWyborVM and then ucRodzajeBadanWybor.InitializeBindings. The existing comment explains why the order matters. The nested view model exists only after the base call has created the form's view model. The selector's own bindings can only be set up once it has that view model. Doing this in every form that hosts a selector duplicates fragile ordering logic. The plan is that DXForm, through DXUserControl.InitializeBindings, takes over handing nested view models to child user controls. So I drop the manual calls here and leave a short comment pointing there.

The risk is double initialization or none at all. I need to check that DXForm actually finds ucRodzajeBadanWybor and resolves RodzajeBadanWyborVM as its view model. It also has to do this after the form's view model exists, and it must not initialize the bindings twice. A test should open this form and confirm that the selector's bindings are live, meaning edits in the selector reach RodzajeBadanWyborVM, and that its bindings are set up exactly once.